Form1 parses money amounts in two places, and each does it differently. The status-bar parser strips ¥/￥ and commas and treats blank as zero. The other parser does neither. Amounts should parse the same way everywhere in the app so totals and status figures agree.

Today Form1 has two private parsers. TryParseStatusAmount strips "¥", "￥" and "," from the text and trims it. It returns true with 0 for blank input, then tries the invariant culture before the current culture. The other method ends with the same two decimal.TryParse calls, but whatever it does before that returns false on some input. The two can drift apart, and a rule fixed in one is not fixed in the other. I will point both at BusinessValueParser.TryParseAmount, which already keeps blank as 0 and tries the invariant culture first. I prefer this to copying the stripping into the other method, because that would only leave two copies to keep in sync.

I need to confirm that the shared parser strips both yen signs and the thousands separators. The first method's own early return, ahead of the parse, should still catch its guard cases. Tests should cover "￥1,234.50", "¥0", an empty string, whitespace, a bad string, and a current culture whose decimal separator is a comma.